The graphics-engine calls for print, separator sheet, scan and multipage PostScript separation can report success even when they did not finish. Today only a `LantavoGffCallFailedException` marks a call as failed. Any other exception, whether from starting the command, building its parameters or the engine call itself, still leaves the call counted as successful when the cleanup code runs. A call should count as successful only when the engine run actually completes. Anything that stops it earlier should count as a failure, so callers and cleanup do not act on a false success.

Each of these methods declares a success flag (`printSuccess`, `scanSuccess`, `spoolSuccess`) that starts out true. It then runs `DoStartGffCommand`, builds and registers the parameter object, and calls the matching `_gffCore.RunGraphicsEngine...` method. Only the `catch (LantavoGffCallFailedException)` branch sets the flag to false. The `finally` block then runs with whatever value the flag holds. Any other exception type escapes that catch and leaves the flag true, so the `finally` logic works with a success value for a call that aborted. That probably includes reporting the result or finishing the command. The same happens when the failure comes before the engine is even called.

I would rather make success something the code must earn than add more catch clauses. A `catch (Exception)` would also swallow errors that should keep propagating. So each flag starts false and is set to true on the line right after the engine call returns. Nothing between that call and the end of the try can then fail after success is claimed. The existing catch that sets false stays; it is now redundant but harmless and keeps the intent readable. In the print path, `printReturnInfo` is assigned before the flag flips, so success implies a return info was obtained.

The multipage separation method gets the same false start. I still need to check that it sets `spoolSuccess` to true after its own spool call further down. Otherwise it would always report failure. Tests should cover three cases for each method: a non-Gff exception thrown from `DoStartGffCommand` and one thrown from the engine call both end with failure in the `finally` handling, and a clean run still ends with success.